The guest/Facebook selection panel is supposed to ignore a repeat or late click until Show is called again. Currently a selection callback that re-shows the panel or re-registers callbacks can have its new callbacks wiped right after it returns. The fix should clear both callbacks before invoking the chosen one.

Right now the guest handler hides m_animatedPanel, invokes m_guestSelectedCallback, then nulls it and nulls m_facebookSelectedCallback. The Facebook handler does the same in mirror image. The problem is the ordering. If the callback reenters, for example by calling Show again and storing fresh callbacks, the code that runs after it returns clears what it just stored. The panel then looks open but ignores clicks. The comment already says both callbacks are cleared after either button fires, so I'll make that happen before the call.

In each handler I'll copy the field into a local SelectionCallback and clear both fields. Then I'll invoke the local and return early, so the trailing clear of the other field only runs on the null path. Swapping the order alone isn't enough, because the second field would still be cleared after the call. A test should show that a callback which re-registers keeps its new callbacks, and that a second click without Show does nothing.